In the dungeon the player can only walk one cell per key press. Arrows and the number pad walk, and Shift turns in place, but there is no dash. Holding Control, or the gamepad's dash button, with a direction should keep the player moving. With auto dash as the default and the player starting in a room, the game should steer the dash, for example stopping on an item. Otherwise the dash should run straight until the way is blocked. A dash must stop as soon as an enemy comes into sight. When the dungeon settings turn dash off, the same keys take a single step. Crossing rooms one cell at a time is tedious.

Right now `ReadKeys` handles each direction key in one of two ways. With Shift held it calls `UpdateDir` and `PlayWalk`. Otherwise it queues one move through `RequestMove`. The update loop then drains `_requestedActs` one request at a time. Nothing carries movement from one turn to the next, so a dash needs its own state. I'll keep the current dash direction as a nullable `Dir`, where null means no dash is running. I'll also keep an optional `AIDashNavigator` for the steered kind.

I could try to loop several moves inside one key press, but that would skip the turn machinery: enemies acting, items and traps. So I'll feed the dash one step at a time. In the update, when a dash is running and `_requestedActs` is empty, I ask for the next dash direction and call `RequestMove` with it. Each step then goes through the same path as a normal walk. `StartDash` stores the direction and builds a navigator only when `OptionModel.DefaultIsAutoDash` is set and `_floor.FindRoom(Player.Loc)` finds a room. It then requests the first step. If the dash cannot start, that first step falls back to the plain direction, so the press still acts as a walk. I'll check the dash key in `ReadKeys` after the Shift test, so Shift still means turn only. `OptionModel.IsDashModeDisabled` takes the dash away altogether, and the press falls through to a normal walk.

`NextDashDir` decides where the next step goes and whether the dash stops. With a navigator I take its steered direction; without one I go straight on. The dash stops in any of these cases:
- the navigator returns nothing;
- any enemy is `Visible`;
- `_floor.CanAdvance` (with the `false` flag) refuses the step;
- `CanPlaceCharacter` rejects the next cell.

Checking before the step means the dash never walks into a wall or bumps into an occupant. Bumping would turn the move into something other than a plain walk. When the navigator reports `IsArrival`, that step is taken and then the dash state clears, so the player stops on the target rather than one cell past it. I'm passing `_floor` into the navigator as a lambda, probably so it always sees the current floor.

There is an edge case on floor changes. If the player dashes onto stairs, or a new floor is built mid-dash, the old `_dashDir` would keep pushing moves on the new map. So `ShowFloor` has to clear `_dashDir` together with the other per-floor flags. The host's `key` command also needs to accept several key codes at once, so Control and an arrow can be pressed in the same frame for tests. The XML doc on `ReadKeys` should mention Control and the pad button.

The test should clear enemies and field items, and put the player in a room with at least four open cells ahead and no entrance or stairs nearby. It should then pin down three behaviours:
- With auto dash on, the player stops exactly on an item placed two cells ahead.
- With auto dash off, the player runs straight to the last placeable cell before the wall.
- With dash disabled, Control plus an arrow moves exactly one cell.